When a player aims a slingshot podium backward or downward, the aim is clamped, but the launch also gets much weaker. For example, a stick at (-1,0) on a right-shooting podium fires at only a fifth of its strength. A clamped aim should keep the launch at full strength.

The method that builds the aim vector clamps it in two ways. For a Right podium it raises x to at least MIN_AIM_X, and the other branch handles the opposite direction. It then floors y at 0. The clamped vector is returned as is, and its length is probably used as a scale on launch strength. So a stick pushed at (-1,0) turns into (0.2,0) and launches at a fifth of the force. The clamp should only limit the direction, not the power.

The fix is to return the normalized vector, and to update the comment to say that (0.2,0) becomes (1,0). One edge case needs checking. After the x clamp the vector can never be zero, because |x| is at least MIN_AIM_X, so normalized is safe. Callers probably need a look in case any of them rely on the input's length for partial-strength aiming, because every result is now unit length. Tests should check that (-1,0) gives (1,0) on Right and the mirror on the other side. They should also check that a downward stick gives a unit vector with y of 0.